If the web view is closed while a page is still loading, the shared loading spinner stays on screen. Its OnLoadComplete never runs after the view is destroyed, so nothing hides it. Closing a view mid-load should clear the spinner. Closing after the load has finished must leave a spinner that some other screen has shown untouched.

Right now the code calls _webView.Load(path) and then clears _errorMessage. The only place that calls LoadingSpinner.Instance.Hide() is OnLoadComplete. The close path hides the UniWebView, destroys it and unsubscribes the handlers. So when a load is interrupted, OnLoadComplete never fires and the spinner stays up. The obvious fix is to hide the spinner every time the view closes. But the spinner is shared, and after a load has completed another caller may own it, so an unconditional Hide would close someone else's spinner.

So I'll track whether a load is in flight with a bool. I set it right after Load and clear it in OnLoadComplete, on both success and error, next to the existing Hide. On close, I hide the spinner only if that flag is set. I also guard against LoadingSpinner.Instance being null, because teardown can happen late, and I reset the flag there as well. Tests should cover three cases. Closing mid-load hides the spinner. Closing after the load completes does not call Hide. Reopening and loading again re-arms the flag.